The buy-booster popup keeps a separate record of which booster it is offering. Nothing needs that record, and it can fall out of step with what the popup actually displays. Drop it. Tests should check what the player sees: the icon, the price and the description text for the offered booster.

Right now ShowBuyBoosterPopup in CartController takes the item, price, icon and description. It stores the item in the public field buyBoosterItem, then sets the icon sprite, the price text and the description text. The test in ControlsTests uses bottle 2 and asserts on buyBoosterItem as well as on the icon and price. It never checks the description, even though the popup shows it to the player. Once the field goes from CartController, that assertion no longer compiles. The method still takes the item parameter, so callers probably need no change, though that deserves a look.

I won't replace the item check with some other way of recovering which booster is on offer. The observable outputs already identify it. I'll keep the icon and price assertions and add one saying buyBoosterDescription.text equals SpriteManager._instance.descs at the LANDTERNFILL_BLUE index. That assumes descs is indexed by BoosterItem the same way helps is, which I should confirm. The test then pins down all three visible parts of the popup for that booster.